Panel IDs in the win-clear flow are still scattered across several older, parallel naming schemes. The share panel, the scratch/share-role-info panel and the first-three-star panel are each opened through their own legacy ID. Stage registration now uses one panel-ID enum, so this code should open panels through that same source. That way the IDs used to show a panel match the IDs it was registered under. The unused MasterAudio import should also go.

In the win-clear code, RefreshSharePart, OnShareBtnClicked and ShowFistThreeStarPanel call mUIManager.ShowUI with values from EUIList: UIShareWinClearPanel, UIScratchConsume and UIShareFirstThreeStarPanel. The stage's OnEnterStage is being moved to register ShareWinPanel, ShareRoleInfoPanel and FirstThreeStarPanel under UIConst.StagePanelId. Once that happens, an ID from a different enum only works if its integer value happens to match, which is fragile. Probably it already doesn't match for UIScratchConsume, whose name doesn't even describe the panel it opens. So I'm switching these three calls to UIConst.StagePanelId. The share button maps to ShareRoleInfoPanel, the same target the role-info panel's share button now uses. I'm keeping the (int) casts and the parent types exactly as they are.

I considered keeping EUIList and adding aliases. That would leave two sources of truth, and the other call sites are moving to StagePanelId anyway: the reward panel, ChangeNamePanel and MainPanel lookups. So consolidating is the better route. The DarkTonic.MasterAudio using directive can go only if nothing in this file still references it; I still need to confirm that compiles. I also need to check whether anything else references EUIList before deleting it. A test should open each of the three panels from the win-clear screen and confirm the correct panel class appears under UICanvas or UIShare.